The app no longer builds cleanly against the current BLE device and peripheral code. The ACK check and the OTA verification step still use outdated names for the identify commands and for the peripheral type. Other files carry unused usings and outdated image-loading calls. I want it compiling again with identical runtime behaviour, so identify acknowledgements and OTA verification keep working.

check_command_ACK reads CR_dequeue[1] as an APP_SPEC_CMD. For the two identify commands it requests confirmation through the status register, but only when CR_dequeue[7] is not 252. The case labels still use IDENTIFY_ENABLE and IDENTIFY_DISABLE, which probably no longer exist in the enum now that it uses start/end naming. I only retarget the two labels and the doc comment. The byte-7 test and the result stay the same. In the OTA verification branch, App.peripheral is cast to ati_hci. That cast no longer matches how the peripheral is exposed. App.peripheral is probably already a CyriLin.peripheral.Galmetro_Peripheral, so I declare _peri with that type and skip the cast. A cast could fail at runtime, and a type-check would hide a mismatch. I still need to confirm that every member later used on _peri, such as the DB8 descriptor read, exists on Galmetro_Peripheral.

Elsewhere I drop the unused usings, including PCLStorage. I also call ImageSource.FromResource with just the resource name instead of passing a null assembly. Tests should cover three cases: an identify start or end with byte 7 other than 252 sets the ACK, the same command with byte 7 equal to 252 does not, and other commands never do. A test should also confirm that the OTA verify path still reaches the DB8 read for firmware newer than 2.4.2.